Several identifiers in the SAG views have misspelled or misleading names. The devices control's load handler is called SAGControlDebug_Load, and there are typos such as UpdateChartsVisiblity, IdenitfyUpdated and btStartSeach. Please correct these names so the code reads clearly and is easier to search. Behaviour should not change.

In the SAGControlDevices user control, the Load event is wired in the designer code to SAGControlDebug_Load. That name probably outlived a copy from a debug control and now points readers at the wrong class. I am renaming it to SAGControlDevices_Load, and the designer subscription has to change in the same step or the build breaks. UpdateChartsVisiblity is misspelled. Its only caller here is dgvSAGMeasurePoints_SelectionChanged, so I rename the method and that call together. I am only renaming, not refactoring. The chart-visibility logic stays exactly as it is.

The same cleanup covers related files. RfDevice's IdenitfyUpdated event and the Dev_IdenitfyUpdated handler become IdentifyUpdated, including their subscribe and unsubscribe sites and the XML comment. In the search dialog, btStartSeach, SAGAddDeviceDialog_Load, the loop variable crtl and the unclear generic h become the corrected names, and the dialog's designer wiring needs a check. A build plus a quick check that the Load handlers fire and that RF tab titles still refresh should be enough.